When an object's rn is empty, it is rebuilt from its dn by taking the text after the last '/'. ACI relative names can contain bracketed parts with slashes inside, for example "rsspan-[uni/x/y]". For such a dn the rebuilt rn is wrong: it is just the tail inside the brackets. The fallback should split only on slashes outside brackets, in both the XML writer and the reader, in every class.

Today both the write path (when option is WriteXmlOption.All) and the "rn" case in the attribute reader use Regex.Replace(dn, "^.*/", ""). That strips everything up to the last slash anywhere in dn. A dn whose final segment holds a bracketed value with slashes, such as a nested dn reference, gets cut in the middle of that value. I want to keep the single-regex approach so that every call site stays a one-line swap. Splitting by hand would be harder to copy across the many classes that share this pattern. I'll use a .NET balancing-group pattern. It counts '[' into group d and pops it on ']'. The (?(d)(?!)) conditional makes the matched slash sit at depth zero, and the greedy loop makes it the last such slash.

Edge cases I need to keep right:
- A dn with no top-level slash is left whole, the same as before.
- Nested brackets keep their inner slashes.
- An unbalanced ']' stops the match there, so only a slash before it can be used.

The reader still depends on dn coming before rn among the attributes, and this change does not alter that. The comments that say "after the last '/'" become a bit loose, so I may reword them. I also need to search the remaining classes for any leftover "^.*/".

Tests should pin down:
- a bracketed rn that contains slashes,
- nested brackets,
- a plain dn,
- a dn with no slash,
- matching output from the writer and the reader.